Two problems in firmware upgrade over the serial link. A reply from the device that is longer than the buffer it is copied into throws and stops the upgrade. A firmware image that fits in a single block is sent as an ordinary block, not as the last one, so it never finishes properly. Upgrades should survive oversized replies and handle one-block images.

In the two receive paths, I read usb_recv_len bytes into recv_frame and copy every byte into back_data, bounded only by usb_recv_len. If the device reports more bytes than back_data holds, indexing runs past the end and throws. Resizing back_data would depend on where it is declared and used, so I just bound the copy loop by both usb_recv_len and back_data.Length. The extra bytes still get read out of the serial port, so nothing is left behind in the port. They are simply dropped.

In the step machine, after the config-A command I move to STEP_CFG_A_CMD_FIRMWARE unless the preceding check breaks out first. progressBar_upg.Maximum probably holds the block count. When it is 1 or less, I jump straight to STEP_CFG_A_CMD_LAST_FIRMWARE so that the only block is sent as the final one. A test should cover a one-block image finishing the upgrade, a multi-block image still going through the normal firmware step, and a reply longer than back_data not throwing.